When the map image already carries a sprite animation component, for example one added in the editor, the touch map picks it up but never reacts when its sprite sheet changes. The shader is not reset and the colour histogram is not rebuilt, so touch lookups run against stale colour data. Sheet updates should trigger the same shader reset and histogram rebuild whether the animation was found on the image or created on it.

The lazy getter for the sprite animation first looks for an existing SpriteAnimationComponent on mainImage's game object. Only when none is found does it add one, call OnInstantiate, and subscribe an inline lambda to SpriteSheetUpdatedEvent. That lambda takes the material from mainImage.GetDependencies, sets its shader to "zalveDor/Unlit/TransparentTint", and calls ProcessImage on sheetArray. So a component found on the object is returned with no subscriber from this class, and sheet changes on it are silently ignored.

I'll move the lambda body into a named OnSpriteSheetUpdated method and subscribe it on both paths: right after GetComponent succeeds, and in the existing add branch. A named method also makes an unsubscribe possible later, which an anonymous lambda doesn't. The lookup only runs while _spriteAnimation is still null, so after the first successful get the field is cached and the handler is attached once, not on every property access. If GetComponent returns null, the add branch subscribes instead, so the two subscriptions never both happen. The handler still assumes GetDependencies gives a non-null material, as the lambda did. A test should pin down that a pre-existing component fires the handler exactly once per sheet update, and that a newly added component behaves as before.